The workitem-to-epic hub in the asset network visualization is built as a theme hub. It gets the same hub id as real theme hubs and follows theme relations instead of epic ones. Epic hubs should be distinct from theme hubs and should group workitems by their epic.

Right now LinkWorkitemEpicHub calls AddAHub with RelationType.Theme and a builder that runs StackUpThemes().UnstackUrl("Children", "Epic"). Its own doc comment says it ends up with the same hub id as theme hubs. When both this hub and LinkThemeHub are added to one network, the two probably collide or merge, even though one is labelled "Workitems:Epic". Also, stacking up themes and walking "Children" is the theme hierarchy, not the epic one.

I'll pass RelationType.Epic so the hub id stays apart from theme hubs, and switch the builder to StackUpEpics() unstacked along "Subs". I assume "Subs" is the relation that links an epic to its sub-items. That needs checking against the epic asset definition, and StackUpEpics needs to exist on the network type. I'll update the comment to match. A test should build a network with both the epic hub and the theme hub and assert that the two hub ids differ. It should also check that workitems hang under their epic, not under a theme.